In the HUD, the two rage-bar RectTransforms are held in fields named `rageRect` and `rageRect2`. The second one belongs to the `rageBarLeft` image, but its name does not say so, which makes the rampage and rage-fill sizing code harder to read. Rename that field so it matches the image it comes from. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In `Start`, the HUD caches `rageRect` from `rageBar` and `rageRect2` from `rageBarLeft`. Both are resized every update. During a rampage their heights follow `GameData.rampageTime / GameData.rampageDuration`. Otherwise both get the same `totalHeight`. The name `rageRect2` hides the link to `rageBarLeft`, so a reader has to look back at `Start` to learn which bar it is. I'll rename it `rageRectLeft`, which pairs with the serialized `rageBarLeft` field. I'm not renaming `rageRect`, because it already matches `rageBar`.

The field is private, has no serialization attribute and is not public, so Unity does not serialize it. Renaming it should not disturb any scene or prefab data, unlike renaming `rageBarLeft`, which would break inspector references. The change covers the declaration, the assignment in `Start`, and the two `sizeDelta` writes in the rampage and non-rampage branches. Nothing outside the class should refer to it, though a quick search is worth doing.

I notice the rampage branch computes `rageRect`'s height from `rageBar.sprite.bounds.size.y` plus a term built from `rageBarLeft.sprite`. Because of operator precedence, only that second term is scaled by `pixelsPerUnit * percentage`. That looks questionable, but it is outside a pure rename, so I'm not changing it here. I'll check it separately. No test needs to change. The only check is that the HUD compiles and both bars still resize the same way in both branches.